The route map view in the Android app can crash while toggling route details: the info marker is shown or hidden even when it was never created. Reconnecting after the map is cleared also redraws the route line when it shouldn't. Toggling needs to work reliably without crashing.

The reconnect path runs after we clear the map ourselves, and today it calls both DrawMarkers and DrawRouteLine. I'm dropping the DrawRouteLine call so that this path only redraws the markers. The comment there still mentions reconnecting the polyline, so I should look at whether the line is restored somewhere else. If it isn't, the route would vanish after a clear, and I need to confirm that is intended before relying on it.

In the show/hide method, both branches iterate over the markers and then set RouteInfoMarker.Visible to true or false. That assumes RouteInfoMarker already exists, but it probably isn't created until the route line or info is drawn. Without the redraw, it can still be null at this point. Guarding each assignment with a null check is the smallest fix, and it leaves the marker loop as it is. Creating the marker lazily here would mix drawing into a visibility toggle. A test should toggle visibility both ways before any route info exists and confirm nothing throws and the other markers still change.